Choosing to extract e-mail addresses from the selected grid rows currently fails: the options dialog throws NotImplementedException when it is constructed. Users need a working dialog with the same address choices as the folder-level extraction, where the selected rows' addresses go into one file in a chosen folder.

Right now the EmailAddressesSelected constructor does nothing except throw NotImplementedException, so the command for selected rows cannot even open its dialog. ExtractEmailAddresses already has the path box, browse button, address-kind checkboxes, format radios and OK/Cancel. So I derive from it rather than building a second form that would probably drift from the first. AttachmentExtractSelected is getting the same treatment from ExtractAttachments.

The folder-only options make no sense for a set of selected rows. I uncheck and hide checkBoxOneFilePerFolder and checkBoxSkipEmptyFolders, so a stale value can't leak into the run. I also hide checkBoxOpenFolder. Hiding three controls leaves a gap, so I call ExtractAttachments.funToCloseGap with 3 and the two buttons to pull them up. I still need to check that the gap helper's row count really matches three hidden rows. A test should construct the form without an exception, find those options hidden, and confirm OK and Cancel sit directly below the remaining controls.